The new tests against the in-process replacement backend (auth manager, account jobs) need to run request classes and manager coroutines to completion on the engine loop. Today the only way to do that is a private helper inside the web service tests, so each new test class would copy the same scaffolding. I want one shared way for any test in the "Engine" collection to run a request or a coroutine until it finishes, with the existing web service tests using it and asserting exactly what they assert now.

WebServiceTests has its own RunOnLoop. It loads a scene object named "Runner" carrying a nested empty MonoBehaviour, activates it, and wraps ws.Run() in a local iterator that sets a done flag. It starts that wrapper with StartCoroutine and asserts that EngineHost.RunUntil sees the flag within 10. That is the right mechanism, but it is private and only takes a WebServiceBase. The backend tests need the same thing for plain IEnumerators too, such as AuthManager.LoginWithEmailEnum, TryAutoLoginEnum and LogoutEnum, and for a hand-written iterator that starts two requests on the AppManager and yields both.

Making RunOnLoop public on WebServiceTests would tie the other classes to a test class, and BackendFixture does not fit because WebServiceTests runs against its own HttpListener, not the shared server. So I'm moving the runner into a small shared static helper, Loop. It takes an IEnumerator, with a WebServiceBase overload that runs ws.Run(). It keeps the same approach: a throwaway scene object, a done flag, and a bounded RunUntil that fails the test instead of hanging. I need to make sure the shared version keeps a bound like the current 10. I also need to confirm it loads its runner object after EngineHost.Reset, since the fixtures reset the engine per test and AuthManagerTests resets it in the middle of a test.

In WebServiceTests this means deleting the nested Runner class and RunOnLoop, calling Loop.Run(ws) in the three tests, and dropping the System.Collections using that only the wrapper iterator needed. The tests themselves should pin down that behaviour is unchanged. The startup GET hits /startup and parses. The 401 login posts the expected JSON body and reports failure. A closed listener yields hasFailed with errorCode 0. The new backend tests then exercise both the overload and the IEnumerator path.